When the app starts with the -d option, the startup connect should offer the databases that live on the configured server, with the configured database listed first. It should connect to whichever one is named, and fail when the server holds no database by that name. Nothing checks this behaviour today, so it could break unnoticed.

This test class builds an org context in its constructor and exercises database behaviour, but nothing in it touches the startup connect path used by the -d option. I want a test that resolves IStartupConnect through DMFEnvironment and inspects its Connections. The expected first entry is whatever database the configured connection string names. I read it from new SQLKeeper(SQLKeeper.ConfiguredConnection).Database rather than hard-coding a name, so the test holds on any developer's configuration.

The test should pin three things. The configured database comes first in Connections. A database the test did not create is also listed; "postgres" should exist on any PostgreSQL server. Connecting to a name the server lacks throws. I build that name from _Edrpou so it cannot collide, and I use ThrowsAny because the exact exception type probably depends on the provider. The test needs the DMF.Config, DMF.Storage.SQLKeeper and DMF.Transport namespaces, and System.Collections.Generic for the list.